Two comments in the Biml-to-Xml emitting code say that an unbound item is moved into the "engine namespace". The item actually has to land in the same namespace as its sibling package elements, so the wording misleads readers. Correct these comments so they describe the real target namespace.

Today, an unbound item is emitted by having GetBimlFragment write into bimlBuilder. The output carries no namespace declaration, so XElement.Parse puts it in the empty namespace, and the code then moves it into another namespace so it matches its siblings. The bound path is different: it renames the mapped XObject through XmlEmitter.ChangeXObjectName. Both comments call the destination the "engine namespace". The sibling-matching explanation shows that the target is really the namespace of the surrounding package document. The rest of the project probably uses "package namespace" for that same thing, so the comments should use that term too.

This is a wording fix only. I am not changing which namespace the code assigns or how it assigns it. Leaving the code alone keeps the risk near zero. There is no behavior to test. At most, I should check that any existing tests on namespace placement still pass. I should also search the rest of the project for other leftover "engine namespace" wording and fix it the same way.